The NFS-e viewing class reaches the application title and install folder through a bare `Application.Info`. That reference is fragile: depending on the project's imports, `Application` can resolve to something other than the VB application object. Message box captions and the per-session PDF path should come reliably from the VB application info. The forms being converted in the same pass should use one consistent form.

In `VisualizacaoWebServico`, three places read `Application.Info`:
- the exclamation box when the URL is empty,
- the per-session path `\RelatoriosPDF\NFSE_` plus `Variaveis.Sessao_ID` plus `.pdf`,
- the Yes/No prompt that decides whether `frm_Email` opens.

In a plain class rather than a form, an unqualified `Application` probably binds to `System.Windows.Forms.Application` through project imports. That type has no `Info` member. So the reference is ambiguous at best and a build break at worst. Qualifying it as `My.Application.Info` names the VB application object directly. `Title` and `DirectoryPath` then come from the assembly info the rest of the app already uses.

I'm qualifying each call rather than adding an import alias or a local helper. That keeps the file in the same form as the technical-call reply form being converted alongside it and as the new NF-e voiding form. Behaviour should not change:
- the empty-URL guard still exits before any file is written or form opened,
- the file name format is untouched,
- `frm_Email` still opens only on Yes.

Other files that still use the bare form probably need the same treatment, and that still needs a look across the project. A check should confirm three things: the project builds, the message box captions show the application title, and the PDF lands under the install directory's `RelatoriosPDF` folder with the session ID in its name.